On the battle defeat panel, the Restart Level button can end up clickable for a level that was loaded from a savegame, even though restarting should be unavailable there and in multiplayer. The button's state should reflect both conditions from the moment the panel is set up.

The binding on gameworldInstance.CurrentLevelLoadedFromSavegame sets RestartLevelButton's interactable to !value && !IsMultiplayerGame. Right after it, a plain assignment sets interactable to !IsMultiplayerGame alone. If Bind pushes the current value into the callback immediately, which is probably the case, that assignment overwrites the correct initial state. A savegame-loaded level then shows Restart as enabled until the flag changes again. The fix is to do the plain assignment first and register the binding afterwards, so the binding has the last word. I keep the assignment instead of deleting it, because it still covers the case where Bind does not fire on registration.

The call also goes through BindingRepository rather than the controller's own mBindingRepository. That probably means the binding isn't tied to this controller's lifetime and isn't cleaned up with the others. I'll switch it to mBindingRepository, and I still need to check that it is set up before this code runs.

A test should load a level from a save in single player, open the defeat panel, and check that Restart is not interactable. In multiplayer it should stay disabled whatever the flag says.